In the packet classes, local variables are named num, num2, flag and array. In the methods that write and read length-prefixed fields, this makes it hard to tell which value is the field's header size and which is the data length. The same problem shows up in field-skipping, row stepping and null checks. Reviewing the extent arithmetic and the return values is slow and easy to get wrong. I'd like these locals to say what they hold, both in this class and in the related Unicode part-writing code. Nothing about behaviour, wire format or return values should change.

Most put methods in this class follow the same pattern. It takes the value's length, calls putFieldLength to write the length header at extent, and advances extent by what that call returns. It then writes the data through the base class and advances extent by the data length. Finally it returns header plus data. The trouble is that the data length is called num and the header size num2. In putBigUnicode the two are swapped: num collects the header and num2 holds the byte count. A reader therefore has to re-derive which is which in every method before checking that extent moves correctly.

I want the data size called length, or valueLength where the method already has a length parameter, as in putStringBytes and putUnicodeBytes. The header size becomes headerLength. In putString the value is a character count, and the existing comment says extent advances by characters, not bytes. I'll call it charCount so the name agrees with that comment. In the length decoder, num is the raw first byte, so lengthByte fits. The rest follows the same idea. The counter in the field-skipping loop becomes fieldIndex, the row-stepping target becomes targetRow, the null check's flag becomes wasNull, the buffer in getBytesFillUp becomes bytes, the null writer's result becomes written, and the length switched on in checkDefineByte becomes fieldLength.

The repeated put bodies invite a shared helper that writes header and data and returns the sum. I'm not doing that now. The base calls differ in signature: some take an explicit length, and putInt1 and similar pass only the value. putString also deliberately returns the base result rather than header plus data. A helper would mean touching control flow, and I want this change to be provably a rename. In putBigUnicode, headerLength starts at zero and is incremented once. That is equivalent to a direct assignment, but I'll keep the form so the edit stays mechanical.

The rename must not shadow or collide with anything. putString and putStringBytes already have a parameter called length, which is why those methods use charCount and valueLength instead. putBytes(value, offset) ignores offset, and putString advances by characters. I'm leaving both as they are, because they fall outside a rename. The failure path also stays as it is: extent has already moved past the header when -1 comes back. The related part writer in the other file computes the character array length times two and passes it to putBigUnicode. It gets the same treatment, with num becoming byteLength.

Since only names change, the compiled logic should be identical. The main risk is a typo that binds to a field or parameter instead of the local. A field named length or fieldLength would be a problem, so that still needs a check across the class hierarchy before I settle on these names.

Tests should fix the observable results. The existing comment gives one case: 300 bytes written through putBytes returns 303, with extent advanced by the same amount. The fixed-width puts should return header plus 1, 2, 4 or 8. putBigUnicode with 10 chars should write a prefix of 20. The null writer should return 1 and advance extent by one. The decoder should map 254, 251 and 249 to -1, -2 and -3, return bytes up to 245 unchanged, read a 2-byte length after 255 or 246, and reject other values. The null check should report true only for -1.